When a Facebook request reply comes back with no result object, the request handler crashes in its debug log line. Even without that crash, it would mark the request as loaded and never try again. A failed reply should leave the request unloaded so a later reply can still load it. A request that has loaded should stop reacting to later session opens.

Today downloadHandler calls resultObject.GetType() in its first log line, so a null resultObject throws before anything else runs. After that it sets dataLoadet to true on the first reply, whatever that reply holds. A failed graph call would therefore either crash or use up the request's one chance to load. I'll make the log line print "null" when there is no object. I'll also treat a null resultObject like the already-loaded case: return early without setting dataLoadet, so a later reply can still fill the request.

Once the data really is taken, I unsubscribe sessionOpened from FacebookManager.sessionOpenedEvent. A new session open then no longer reaches this request. That matters because logout now clears sessionOpenedEventFired, so a new login fires that event again. A test should check three things. A null reply leaves dataLoadet false. A later valid reply is still processed. A second session open after loading does nothing to the request.